The game list reports one page too many whenever the number of shown games is an exact multiple of 400. For example, exactly 400 games shows "1/2", and the second page is empty. Also, a game logo that is still downloading can be remembered as that game's logo in place of the real image. Page counts should be correct, and only real logos should be cached.

The page count is computed as dv.Count / 400 + 1. That is right for counts like 850 (3 pages) but wrong at exact multiples: 400 rows give 2 and 800 give 3, each with an empty last page. I want a ceiling division, (dv.Count + 399) / 400. Plain ceiling division yields 0 when the filters leave no rows, so I wrap it in Math.Max(1, …) so the label still reads page 1. The "current/max" label and the next/previous buttons depend on iGameViewSideIndexMax, so fixing the value there is enough. A test should pin 401 games to "1/2" with 400 rows on page 1 and one on page 2. It should also show that filtering down to exactly 400 games gives "1/1".

For logos, the PictureBox gets its ImageLocation and is refreshed, and its Image is then added to ilGamesLogos without waiting for the download. While loading, the default InitialImage placeholder probably sits in Image and ends up cached under the appid. That keeps the real logo from being requested again. Setting InitialImage to null leaves Image empty during loading. The code that adds to the list probably skips empty images, so the logo is fetched again on the next draw. That skip still needs a check.